The grid export tests cover only the Word exporter. A new exporter now renders grids into a PDF or XPS report, and nothing checks it. We need a test that exports a bound grid through that exporter without sending a download. It should confirm that the published report contains the header and data rows. It should also confirm that a row cancelled from the row-exporting event is left out. Without this, a regression in report rendering or in row cancellation would go unnoticed.

Today GridExportTests has a single test, WordExporterWritesGridRowsToDocument. It builds a DataTable with Id and Name columns inline, binds it to a WebDataGrid with ID "WebDataGrid1", and feeds that grid to WebWordExporter in Generate mode. I want a second test for WebDocumentExporter that uses the same grid. Rather than copy the table setup, I'll move it into a private static BoundGrid helper that returns the bound grid, and have the Word test call it. The Word test's assertions stay as they are.

For the document test I set ExportMode.Generate so Export only builds the report and skips the download. Then I publish exporter.Report to a MemoryStream as PDF. The test hooks RowExporting and cancels the row whose DataKey[0] is "102", which is why it needs DataKeyFields = "Id" and a second DataBind. The handler guards against a null Row in case the header or other non-data rows raise the event.

I decode the published bytes as UTF-8 and look for "Id\tName", "101\tUser1", and the absence of "User2". That assumes the published PDF carries the text tab-joined and uncompressed, which probably depends on how the renderer writes cells and how Publish encodes content. This needs a look, and the assertions may need adjusting. The absence check is what shows that cancelling in RowExporting actually skips the row.